Cached textures are reused whenever a cache file exists, even after the server publishes a newer version, so players keep seeing stale images. Outdated caches should be re-downloaded. Separately, a download error leaves the waiting coroutine stuck until the queue drains; it should stop waiting once an error occurs.

Right now the task loop treats any command whose cache path exists on disk as already done: it adds it to the complete list and decrements the counter. A command carries a Version, but that is never compared with anything, so an updated texture at the same Path is never fetched again. I'll only skip when the file exists and the version stored in PlayerPrefs under the command's Path (0 if absent) is at least the requested Version. Something has to write that key after a successful download, probably in the completion path. That still needs a look, because if nothing writes it, everything re-downloads every time. A test should show that a stale cached version triggers a download and a current one does not.

The wait loop only checks the error flag before it starts. If an error happens while it is looping, `IsDone()` may never become true. I'll add `m_HasDownloadErrorOccured` to the loop condition so the loop exits once an error is set.